In HitchGrowth.Create, the local that holds the growth's SphereCollider is named `box`. That name suggests a BoxCollider and misleads anyone reading or editing the method. The local should be renamed to describe the collider it holds, with no change in behaviour.

Create makes a GameObject named "Hitchhiker growth", parents it, and sets its local position. It then adds a SphereCollider with radius 0.21f and isTrigger true, and keeps it in a local called `box`. The name is probably left over from an earlier box-shaped collider, or just a slip. Either way it reads as a BoxCollider, and someone adjusting the trigger could go looking for size or extents instead of radius. I'll rename it to `sphere`. It's a purely local name, so no callers or serialized fields are affected.

The rename covers the declaration and the two uses on the same line, the radius and isTrigger assignments. The values stay 0.21f and true. I still need to check the rest of Create, including the loop that runs three times, for any later use of `box`, since missing one would break the build. No new test is needed. Existing behaviour checks on the growth's trigger radius and trigger flag should pass unchanged.